Clicking a ball often fails to send it away. The hit box sits at the ball's top-left, but balls are drawn centred on their position, so a click on the visible ball can miss it and a click beside it can hit it. Also, a ball given an unknown colour can be drawn with a texture its recorded texture index does not match. Both need fixing so that clicks and textures behave as players expect.

CheckBall in the hole tests each particle with a 40 by 40 box that starts at m_v2Position and runs to +40 on each axis. Ball.Draw centres the sprite on that position, so the box is shifted half a ball down and to the right of what the player sees. The fix I want is to keep the same box size but centre it: X and Y from position −20 to position +20, with strict comparisons as now. Every ball under the point is still sent away, not only the top one, and I'm keeping that. I'm not switching to a radius test, because the square box is the existing rule and only its placement is wrong.

Separately, in the texture switch the default branch picks m_BallTextures[1] but leaves m_iNumText as it was. I'll set m_iNumText to 1 first, then index with it, so the stored index matches the texture drawn. A test should click at a ball's exact position and check that the ball leaves the list.